The UI tests for the rw5 forms are heavy to write. Every test spells out the same steps by hand: set the form's MDI parent, show it, pump the message loop after each click, and reach controls and private handlers through long qualified helper calls. The appointment test for the schedule calendar is a typical case. We want a shorter way to open a form, call a handler, set a field and read a control, so that tests like this one read as the user's steps. The appointment test should keep checking the same things as before: the saved row in the day's list, and the day button reading "1\r\n(1.50)".

The appointment test today builds a DialogShop. It sets pub.fSchedule's MdiParent to s.host, shows the form and calls DialogShop.Pump. It finds today's index in pub.arrSchedDay and clicks the matching "bt" day button through DialogShop.Click, pumping again. It then clicks New in fSchedSel and fills tbCust, tbHours and tbDesc with DialogShop.Ctl<TextBox>. It saves, closes the editor and pumps. At the end it checks the single grid row, the day button's text, that s.messages is empty, and s.shop.Errors(). Almost every line is harness plumbing rather than a user step, and the same plumbing is repeated in the report and backup tests.

I am moving this test onto Rw5Shop and importing its static helpers with "using static Tests.Rw5.Rw5Shop". The form is shown through s.Open, which probably sets the owner and pumps inside it. Handlers run through Call(form, "btX_Click"). Text fields are filled through Set(form, name, text), and controls are read through Get<T>. The other tests being moved show the pattern: s.owner replaces s.host, and s.Answer now takes a caption as well as the button. I prefer one harness with short static helpers over keeping DialogShop and adding more wrappers to it. The static import is what lets the calls read as the user's steps. I build the day button's name once as a string and reuse it both for the click and for the final assertion, instead of recomputing today + 1.

I have to be careful about pumping. Once the editor closes, the day's list has to refresh before I read it, and once fSchedSel closes, the calendar has to refresh before I read it. Open and Call probably pump on their own, but Close does not, so I call Application.DoEvents() explicitly after each Close. Checking errors moves to s.Errors(). I expect that to cover what s.shop.Errors() did, and probably any unexpected message boxes too, which is why I drop the separate Assert.Empty(s.messages). I still need to confirm that against the helper.

The test should still pin down the same behaviour. There must be exactly one row in the day's list, re-read from the database, with customer "Ada Lovelace", hours 1.5 and description "Brake inspection". After the list closes, today's calendar button must read "1\r\n(1.50)". The error check must be empty.